The StationFields name list in the runtime tweaks has one second row that has grown far longer than the lines around it, which makes it hard to read and review. I want it wrapped to match the other rows, with the same entries in the same order.

StationFields is a static readonly string array of station member names. The comment below it says Resolve runs only once and the lookups are made only once, so it probably feeds a reflection lookup. Its first row is wrapped to a reasonable width. The second row runs from "shipDiskPos" all the way to "priorityLocks" and is much wider than anything nearby. Any future edit to one name in that row shows up as a change to a very long line, which is harder to read in review.

The fix is purely a layout change. I break that row after "warpEnableDist" and start a new row at "routePriority", with each row ending in a trailing comma as the existing ones do. Nothing is added, dropped or reordered, because order and spelling could matter to whatever indexes or resolves these names. There is no behaviour change, so no test is needed. At most I check that the element count stays the same.